The example wires each of the four result screens (level complete, level fail, pause, rate us) to its own inline lambda that prints near-identical text. I want one shared handler for all four, so the button-press logging lives in one place and the example reads more simply.

Right now the example subscribes GTLevelComplete, GTLevelFail, GTPause and GTRateUS to OnBtnClicked with four separate lambdas. Each prints a screen-specific prefix and then btn.name. The events all carry a Button, so one static method taking a Button can be added to every event instead of the four copies. That reads better than the duplicated lambdas and also shows that a method group can be used as the handler. I accept that the output loses its per-screen prefix. Every line will start with "Pressed: " followed by the button name. That is still enough to tell Next, Retry, Resume and Later apart.

The calls that follow stay exactly as they are, so the same four presses still fire. Tests elsewhere cover GTSettings now tolerating a null GTSoundManager.instance_. If anything captures this example's console text, it probably needs its expected lines updated to match the new wording.